Several test classes each carry their own copy of two pieces of boilerplate. One walks up from the test binary's directory until it finds Assembly-CSharp.csproj, to locate the game's AssetBundles/medium folder. The other swaps Console.Out for a StringWriter and restores it in a finally block, to capture what the game prints. The copies should live in one shared place so the tests stay short and consistent.

In GameplayTests, StartGame starts at AppContext.BaseDirectory and climbs parents until Assembly-CSharp.csproj exists, then lists files under AssetBundles/medium. DisplayTests repeats that loop. ReloadedReelsFinishTheirActions saves Console.Out, installs a StringWriter, runs the reload-and-simulate steps, and restores the console in finally. LauncherTests and DeveloperSceneTests do the same. Harness is already the shared static helper the tests call (NewDataDir, Boot, Dispatch), so both routines belong there. I am adding BundlesDir, which returns the medium bundles path, and Logged, which takes an Action and returns the captured text as a string. A disposable capture object would also work, but returning the string makes each call site a single expression, and the assertions can take it directly. The finally-based restore stays inside Logged, so an assertion failing inside the lambda still puts the console back.

The edge cases carry over unchanged. BundlesDir still walks up with no null check on Parent, just like the loops it replaces. After the edits, System.IO and System usings become unused in some files and should be dropped. Callers keep their existing assertions: the single ">>> HERE <<<" match, game.CurrentTurn equal to 2, and the "Error: " checks. Nothing should change in behaviour. The existing tests passing unchanged is the check that the helpers are right.